In this data-access class, some local variables start with the "a" prefix, which the code otherwise uses for method arguments such as aPageSize, aPageIndex and aItemclsNo. The SQLite parameter arrays in the paged item-class query and in the per-class size query are named this way, so a reader cannot tell at a glance which names are arguments and which are locals. The locals should follow the local-variable naming instead, matching the same clean-up in the sibling data classes. Query text, parameter binding and results must not change.

There are two methods here. The paged one loads sqlName through itemHelper.LoadSql, builds a two-element SQLiteParameter array for @Pagesize and @PageIndex, and passes it to GetDataSet as a stored-procedure call. The size query has a count-only branch and a paged branch. The count-only branch binds @Itemcls_no into a one-element array and converts the GetObjValue result with Convert.ToInt32. The paged branch binds @Itemcls_no, @Pagesize and @PageIndex into a three-element array for GetDataTable. The arrays are called aParam, aParam1 and aParam2. Each sits next to real arguments with the same "a" prefix: aPageSize, aPageIndex, aItemclsNo, and aCount, which is assigned inside the method and is probably an out parameter. Behaviour is fine. The naming is the problem, because it breaks the project's split of "a" for arguments from other prefixes for locals.

The fix is a plain rename of each local to a "t" prefix, keeping the numeric suffixes: tParam, tParam1 and tParam2. I keep the suffixes on purpose. It might seem cleaner to give both arrays in the size method the same name, but tParam1 is declared inside a nested block and tParam2 later in the enclosing scope. C# rejects a nested local that shares a name with one in an enclosing scope, even one declared further down. So the separate names have to stay. I also leave the positional indexing alone. The comments say the values are set by array position, and that order must match the order in which the parameters are constructed. A rename does not touch that.

Every use of each array has to move with its declaration: the index assignments and the call that receives the array, whether GetDataSet, GetObjValue or GetDataTable. A leftover reference to an old name would fail to compile, so the compiler catches any I miss. The risk is a new name that collides with an existing local or a field. The "t" names are not otherwise used in these methods, but I will check the rest of the class so I don't shadow anything. The SQL text, placeholder names, DbType values and stored-procedure name all stay as they are. The stray double semicolon after the GetDataSet call is unrelated, and I am not touching it here.

Nothing outside these methods depends on local names, so callers are unaffected. The similar renames in the related data and helper classes are independent edits under the same convention. None of them changes a signature.

For tests, the goal is to show that nothing changed. The project must build cleanly. The paged item-class query should return the same DataSet-derived result for a given page size and index. The size query should still set aCount from count(*) and return null on the count-only path. The paged path should return the same rows for a class number, page size and zero-based page index. Any existing tests for these methods should pass unchanged.